The page's button click handlers are attached in scattered places. Identify, Settings and Firmware get theirs inside the component setup, About gets its own in the page constructor, and Select all, Load file and Save file get theirs in their individual setup helpers. That makes it hard to see which button does what, and easy to attach a handler twice, so one click would run an action such as a dialog or a firmware update more than once. All header-button wiring should live in one place, like the mapping pane's, and each click should trigger its action exactly once.

Right now the component setup creates the Identify button (_component_62), SettingsButton and FirmwareButton. It subscribes their Click events to OnIdentify, OnSettings and OnFirmware, applies the CompactButton style, sets Identify's tooltip and binds each button's Visibility. The About button is made separately in the page constructor with its own `about.Click += OnAbout`. The mapping tab follows the same split pattern: WireMappingPane hooks up Select none and Reset all, while Select all, Load file and Save file are hooked up inside their setup helpers. The handlers work, but there is no single place that lists a pane's events.

I'm bringing the header together the way the mapping pane already works. The constructor will make one call with the Identify, Settings, Firmware and About buttons, and that routine attaches all four Click handlers. WireMappingPane takes over the Select all, Load file and Save file subscriptions, plus the mapping list's SelectionChanged and the bound MappingRowTemplate. The separate template assignment after it then goes away. Once the new routine subscribes these handlers, the subscriptions in the component setup have to be deleted, not left in place. Otherwise each click would fire twice and open Settings twice or start two firmware updates. The cleaner-looking option of keeping the setup subscriptions and wiring only About still leaves the header split across two places, so I'm not taking it.

I need to confirm that SettingsButton and FirmwareButton are already assigned when the constructor makes the call. Setup assigns them before it finishes, so this probably holds, but I'll check. The style, tooltip and Visibility bindings stay exactly as they are. A test should click each header button and each mapping-pane file or selection button once and assert that its handler ran exactly once. It should also check that Identify still shows its tooltip and Visibility binding.